The `Fixture` class keeps a public `Name` property holding the fixture's folder name. The class stores it and exposes it, but the name is already logged at load time, and keeping the property adds surface for consumers to depend on. Remove this dead member so the fixture type carries only what replay needs: the clock, the refresh token and the recorded responses.

Today the private `Fixture` constructor takes the folder name as its first argument and assigns it to a public `Name` getter. Nothing inside the class needs it afterward. The load path already records the name through `log.Info` with a `LogField("fixture", name)`, so that use of the name does not depend on the property. The property is probably left over from an earlier design. Since the property is public, any callers that read `fixture.Name` still need a look, and they should be updated or dropped in the same change. I could mark the member obsolete instead, but it is internal plumbing for test replay, so deleting it is cleaner.

I drop the parameter and the property, and I change the single `new Fixture(...)` call to pass `now`, `token`, `responses` and `time`. The local `name` stays in the loader because the log line still uses it and the loader still needs it to find the folder. The replay behavior and the `ApiOrigin` origin stay untouched. Tests should confirm that loading a named fixture still replays its responses and still logs the fixture name, and that the project builds with no lingering references to `Name`.